In capture-the-flag, a missing flag is respawned before every participant has reported what it holds, and items a player carries when scoring can linger. A flag should respawn only after the host and every client have tallied, and the boss test should pin this down.

The scoring test currently just steps the engine after the player carries the flag home. In CTFScore, the tally path respawns flags once `flaggot >= Network.connections.Length`. The host counts as a participant too, so with one client a single report is enough to respawn. I am changing that to `>`. The UnHold loop also messaged the score object itself instead of each `bi[goog]`. I am fixing that and switching the buffered RPCs to plain `All` so late joiners do not replay stale checks.

The test needs to cover both fixes. The player holds a bomb and presses "x" while scoring, and no "Bomb(Clone)" should remain. Then I fake one connection, destroy the red flag and step. The flag must stay absent while time passes. It must return only after two `TallyFlags(0, 0)` calls, one from the host and one from the client.